The event-raising helpers on AsyncStreamCopy, raise_CopyComplete and raise_Error, take parameters named value0 and value1. Those names tell a reader or a subclass nothing. They should read like standard .NET event parameters, sender and EventArgs e, to match the resize, move and close-button raisers elsewhere.

Both raise_CopyComplete and raise_Error copy the event delegate into a local called handler. They check it for null and invoke it with value0 and value1 passed straight through. The local-copy pattern already works: an unsubscribe between the check and the call cannot hit null. The only problem is the meaningless parameter names, which show up in IntelliSense and in derived classes that call these protected methods. I am renaming them to sender and e, the conventional EventHandler signature.

The window class with the ResizeStart, ResizeEnd, MoveStart, MoveEnd and CloseButtonClicked raisers gets the same rename. There I also rename handler0 to handler and drop the redundant parentheses around its null check. Behaviour is unchanged: the same delegate is captured and invoked with the same arguments. Positional callers are unaffected. Any call site that passes value0 or value1 as named arguments would break, so I still need to search for those. No new test is needed beyond confirming the build and that the existing event tests still fire.